The stage tests each reach for the current speech-bubble text and for whether a panel shows a given active child through their own helpers. DialogueTests and the Stage01 and Stage02 tests borrow static helpers from SharedJobsTests, while Stage03 and Stage04 keep private copies. The copies differ: Stage04's view check ignores whether the child is active. This reads badly and invites drift. Each test should be able to ask its running play directly for the talk text and whether a named child is shown, with one consistent meaning across the suite.

Today DialogueTests asserts on the talk text through SharedJobsTests.Text, which reads the UILabel under goUIPanel/goSerifPrefab(Clone)/Text. It checks visibility through SharedJobsTests.Shown, which walks the direct children of a path and looks for a matching name that is activeSelf. It walks children instead of using Play.Find on the full path because Find on a placeholder creates a missing object. So one test class depends on another test class for basic queries. Stage03 and Stage04 redefine Talk privately. Stage04's InView only checks the name in View1, with no activeSelf test.

I want these to be instance methods on Play: Talk() returns the bubble label text, and Shown(path, name) keeps the existing semantics of a direct, active child. Play already offers Find, Sprite and Script, so the queries sit naturally there and every test reads the same way. In this file the change is mechanical. The five Shown calls and the one Text call become play.Shown and play.Talk with the same arguments. The removed helpers in SharedJobsTests, Stage03 and Stage04 go away, and all callers switch over, including the Stage01 and Stage02 tests. While I'm in the area, the repeated read-the-run-file-up-to-a-line pattern also becomes a Play helper.

There is one edge to watch. Folding Stage04's InView into Shown adds an activeSelf requirement. Those crystal assertions probably still hold, but I need to run them to confirm. The existing Dialogue tests should pass unchanged and pin the behaviour. A closed HelpPanel or Hint counts as not shown, and an open one counts as shown.